When a rigid group or joint is added to or removed from a kinematics object, its registration and unregistration, and the undo records for them, are tied to the object's direct `Parent`. That parent is not necessarily the scene. When the kinematics object sits lower in the hierarchy, its children end up registered against the wrong owner, and undo/redo replays against that owner too. These children, and also animation clips, should always register, unregister and record their undo actions against the scene that contains them. Lookups and undo then behave the same wherever the owning object sits.

Right now the add and remove paths for rigid group definitions and joint definitions pass `Parent` straight into `Register`, `Unregister` and the `RegistrationAction` pushed onto the undo manager. The add path inserts, pushes the registration action, closes the list action if one was opened, and then registers only when `inRegister` is set and this object has a `Handle`. The remove path opens a list action, pushes the unregistration, and unregisters only if the child has a handle before removing it from the list. The ordering and conditions are fine. The problem is the target: `Parent` is just the immediate owner, and registration belongs to the scene.

I'll resolve the scene through `GetSceneFromParent()` at every one of these call sites. That includes the `RegistrationAction` constructors, so that redo and undo re-register against the same scene the live call used. Caching the scene in a field would go stale if the object is reparented, so resolving it each time is simpler. Walking up the hierarchy by hand in each method would duplicate logic, and the animation clip add and remove paths need the same fix. I'm leaving the handle checks, the `inManageUndoRedo` handling and the list-action bracketing as they are.

An edge case needs a look. If the object isn't attached to a scene, `GetSceneFromParent()` may return null. Registration is already skipped when `Handle` is null, but the undo action would still capture whatever value comes back, so I should check how `RegistrationAction` copes with null. Tests should nest a kinematics object under an intermediate parent inside a scene. Then add and remove a joint and a rigid group, and assert that they register with the scene. Undo and redo should restore that same registration.